Two text-rendering bugs in Infragistics.Win. Path-ellipsis truncation cuts at the wrong place when the column does not start at index zero. Escaped ampersands ("&&") are not treated as a literal "&" but produce a wrong mnemonic underline. Both should render correctly.

In the ellipsis-path code, once `IsEllipsisPathSeparator(replacementCharacter)` matches, we return `new CharacterRange(firstCharacterIndexInColumn, i)`. The second argument is a length, but `i` is an absolute index. When the column starts past zero, the range runs too far, past the separator. The length should be `i - firstCharacterIndexInColumn`, so the range stops just before the separator. I'm not switching to an end-index form because every other caller probably treats CharacterRange as start plus length.

In the mnemonic stripping loop, each '&' is removed and the current index is recorded in `mnemonicCharacterIndices`, so "&&" underlines the second ampersand or whatever follows. After the `RemoveAt`, I'll check the new `list[i]`. If it is also '&' (with `i < list.Count` guarding a trailing '&'), I `continue` without recording an index. The remaining '&' stays as a literal. The `continue` skips the `i--`, so the loop moves on without looking at that '&' again. A string ending in a single '&' still records its index, as it does today. Tests should cover "a&&b", a mix like "&a&&b", and a truncated path in a column that does not start at zero.